The mover event files in Dortanix.Commons.Events.Movers still alias Formation to Dortanix.Entities.Formation and pull in namespaces they no longer use. Formation now lives directly under Dortanix. These files should compile against the new location and import only what they actually need.

This file sits in Dortanix.Commons.Events.Movers. Its using block includes Dortanix.Commons.Entities.AntiMatter and Dortanix.Gateway.Managers, and it aliases Formation to Dortanix.Entities.Formation. Formation is probably now Dortanix.Formation, since sibling mover files are repointing the same alias there, so the old alias target no longer resolves. The two namespace imports look unused here, and one of them may no longer exist after the entity reshuffle. I'll point the alias at Dortanix.Formation and drop those two imports.

I'm keeping the alias rather than fully qualifying each use, because that keeps the rest of the file untouched and matches its siblings. I still need to confirm that nothing in this file uses a type from AntiMatter or Gateway.Managers. There is no behaviour change to test, so the check is a clean build of every mover file, with no ambiguity between Formation and any other type of that name.